The UI user-control sources still import many Solrozo and Praticus namespaces they no longer use, such as Solrozo.Base, Solrozo.Draw and Praticus.Reporting. These imports tie the files to assemblies they do not need. Each file should import only what it actually references, and it must still build.

This file opens with a long block of using directives. Several of them appear to be unused now: Solrozo.Base, Solrozo.Base.UI, Solrozo.Draw, Praticus.Archivio.Simboli, Praticus.Tools, Praticus.Common.Modelli and Praticus.Reporting. The same kind of leftover imports sit in the sibling user controls. Where a file still needs something, its replacement is declared locally, for example the DevExpress StyleController fields in CtrlVectorDraw, or an alias such as PanelTitolo. In this file I only drop directives and keep the ones still in use: Solrozo.Stampa, Praticus.Common, Praticus.Common.Enums, Praticus.Disegno and the VectorDraw namespaces.

The risk is an extension method or type that resolves only through one of the dropped namespaces. That would fail at compile time, not at run time, so a clean build of the project is the real check. There is no new behaviour to test. Before deleting each directive I should search the file for type names from that namespace, so I do not rely only on the IDE's "unused" hint.